The message severity names passed to AddMessageToPanel are inconsistent: some are all upper case (INFO, ERROR, INFORMATION), while others use normal casing. We want every severity to follow standard .NET PascalCase naming, with every controller using the new names. This includes the generated folder-deletion handler, which reports success and failure. Mixed naming makes the API confusing and easy to misuse.

In this generated controller, the folder-deletion branch clears Model.SelectedFolder. It then reports success with MessageType.INFO and the localized "Folder {0} deleted." text. On failure it reports MessageType.ERROR with "Folder {0} not deleted!". The MessageType members are being renamed to PascalCase, so these two references will stop compiling. I map each one to its direct counterpart: INFO becomes Info and ERROR becomes Error. That keeps the same severity and presumably the same panel styling. The formatted text and the fallback of FolderFolderName to the current perspective stay as they are.

I could keep the old upper-case members as aliases so untouched call sites still compile. That would keep the inconsistency this work is meant to remove, and it would hide call sites that were missed. A clean rename that the compiler enforces is better. The same update is needed in the other controllers: Batchinput, Importexport, and Documents, where Ok becomes Success and INFORMATION becomes Information.

Anything that turns the enum name into a string, such as CSS classes, client script, or stored values, still needs a look, because the rename would change the text it produces. A test should confirm that deleting a folder still shows an info-level message and that a failed delete shows an error-level one.